Achievement completions are logged under the "daysPlayed" event id, so they get mixed in with days-played data and never reach Gravitum as their own event. IAP attempts also share the "iap" id. Each of these needs its own event name so the analytics can be read apart.

At present, CompletedAchivement queues an AnalyticsToSend with the "daysPlayed" id. A comment on it says these events are therefore never sent to Gravitum. SendAttemptIAP queues under "iap", which is probably the same id that completed purchases use. That would put attempts and purchases in one bucket. In both cases the payload is fine, with playerId, playerLevel and playerDaysPlayed. Only the event name is wrong.

The fix is to rename the ids to "achievementComplete" and "attemptIap" and drop the stale comment. I'm keeping the payloads as they are rather than adding a discriminator field to the shared ids, because separate names are what the dashboards key on. One thing still needs a look: whatever forwards toSend to Gravitum might filter on a list of known ids, and the new names may have to be registered there. A test should check that each method queues exactly one entry with its new id, and that the existing days-played and purchase events keep their ids.